When a lion flings its boar onto the screen, the injury effect should keep flashing each time it hits. Today clearing the mirrored objects with a collider removes only the first non-owning object, so the others linger and the repeats break.

Right now ClearMirror, when given an `except` collider, walks mObjects forward. It calls Disappear and RemoveAt on the first entry whose HasCollision(except) returns -1, then breaks out of the loop. So only one stray object goes per call, and any other objects that don't own that collider stay alive. With a lion's boar landing on the screen, that probably leaves old mirror objects around, and the injury effect doesn't repeat cleanly. The doc comment says "removes the first object", which matches the current behaviour. The behaviour I want is "removes every object", so the comment has to change too.

Simply dropping the break while keeping the forward loop would skip the element that slides into index i after each RemoveAt. So I'm iterating from mObjects.Count - 1 down to 0 instead. That keeps removal in place without a copy. The no-collider branch, which removes everything after index 0, stays as it is. A test should set up a hunt with a lion spawn and check that the boar shows up and that HeadInjury becomes active.